Two entries that match on alpha, token and mask content but differ in bounding box currently compare as equal. Sorted or deduplicated collections can then merge or collapse entries that really differ. Ordering should also tell bounding boxes apart, so each distinct entry keeps its own identity.

Right now CompareTo orders an entry first by one field, then by ArgumentCount, then by STATIC.Asset1 compared ordinally, and returns 0 once those match. The entry also carries IsShadowing, which probably holds the bounding box as a string, and CompareTo never looks at it. So two entries that differ only in that box count as equal. Any sorted list or lookup that relies on CompareTo will treat them as duplicates and probably reuse the wrong one.

I'll add one more tie-breaker after the Asset1 comparison: an ordinal string compare on IsShadowing. Ordinal matches how Asset1 is compared and keeps the order culture-independent. Putting it last leaves every existing ordering unchanged and only splits what is tied today. String.Compare handles null without throwing, so a missing box sorts before a present one.

I'll update the summary comment to mention the bounding box. I still need to check whether Equals and GetHashCode include the box, so they stay consistent with CompareTo.

A test should build two entries that are identical except for IsShadowing and check that CompareTo is non-zero and antisymmetric. It should also check that two fully identical entries still return 0.